Several places in the monster code use one-letter names: the trap component local `t`, the string parameter `v` in `Monster.GetType`, and the `m` parameter of the `MonsterData` constructor. These names make the code harder to read and review. They should become descriptive names, and no behaviour should change. Even the exception message for an unknown monster type should stay exactly as it is.

In the trap branch of `Monster`, the `MonsterTrap` component sits in a local called `t`. Its `TrapIndex` is then set, and `UpdateContent(trapIndex, this)` is called on it. Among locals like `anim` and `trap`, a bare `t` tells the reader nothing, so I'll call it `monsterTrap`. In `GetType`, the parameter `v` is lowercased and compared against each `MonsterTypes` value's lowercased name, and it is also built into the exception text. `typeName` says what it actually holds. The same goes for the `MonsterData` constructor: `m` becomes `type`, which is assigned to the `Type` property. `Type = type` still resolves correctly in C# because the two names differ in case.

These are pure renames. The comparison logic, the exception message format and the call signatures stay the same. C# positional callers don't care about parameter names. Named-argument callers would care, so a project-wide search for `v:` or `m:` is worth a quick look. Other files are being renamed as well and should get the same check. No new test is needed beyond confirming that `GetType` still matches case-insensitively and still throws on an unknown name.